In the Epic statistics service and its player-stats retrieval task, "retrieved" is misspelled "retrived" in a field, a callback method, a task field and a constructor parameter. The code works, but the typo makes these names hard to search for and spreads into any new code that copies them. I want every occurrence in the statistics code spelled "retrieved". Behaviour must not change, and everything must still compile and link up as it does now.

Today StatisticsService keeps a flag, isFirstRetrived, and a private callback, OnPlayerStatsRetrived. RetrievePlayerStats passes that callback to GetPlayerStatsTask. The task stores it in mOnEpicStatsRetrived, which comes in through a constructor parameter named onStatsRetrived. When the task finishes it calls the callback with false if mTaskError is set and with true otherwise. The callback skips a failed result unless it is the first retrieval. Otherwise it loads the stats for mAuthService.productUserId, queues them in mChangedStatistics and clears the flag. That logic is fine. The only problem is the spelling.

The fix is a straight rename with the IDE's refactoring tool: the flag and the callback in the service, then the field and the constructor parameter in the task. Every name involved is private or a constructor parameter. The callback is handed over as a delegate, so the task never refers to the service's method by name. I would still search the project for "Retrived" in case it appears in other statistics files, comments or log strings. I would fix those if they are identifiers, and check before touching any string that might be persisted or matched against elsewhere. The comment above the early return already spells "retrieval" correctly.

No new test is needed for a rename. The existing behaviour is what should stay pinned down. On the first retrieval the callback must load and queue the stats even when it fails. On later retrievals a failure must be ignored and a success must be queued. The build compiling cleanly with no remaining references to the old spelling is the main check.